Several members in the editor's indicator and tag code carry names that hide what they hold. The bookmark glyph's pixel size is a bare `num`. The execution-highlight overrides take an `ExecutionStateTag` named `period`. The tag's constructor parameter is `suspendedstack`. The sorted collection's `FindInsertionIndex` calls its argument `errorIndicatorLine`, even though the collection is generic. There is also a redundant temporary copy of the chosen classification type. I want these names to say what the values are, so the code reads clearly and is easier to maintain. Behaviour must not change at all.

Today the bookmark glyph's `CreateGlyph` stores 16 in a local called `num` and casts it to double when it sets the `Border`'s `Width` and `Height`. The execution-state highlighting overrides, `GetBackgroundBrush` and `GetForegroundBrush`, take an `ExecutionStateTag` parameter named `period`, which has nothing to do with time. `GetForegroundBrush` picks between `CurrentExecutionHighlight` and `SuspendedExecutionHighlight` based on `IsSuspended`. It then copies the choice into `classificationType2` just to index `HighlightingStyleRegistry`. The tag's constructor takes `suspendedstack` and assigns it to `IsSuspended`. `FindInsertionIndex(T ...)` binary-searches `items` under `syncRoot`, but its parameter is named as if the collection held only error-indicator lines.

My plan is to rename in place. `num` becomes `glyphSize`, `period` becomes `tag`, `suspendedstack` becomes `isSuspended` to match the property, and `errorIndicatorLine` becomes `item`. I will also drop `classificationType2` and index the registry with `classificationType` directly. The explicit `(double)` casts can go, because assigning an int to a double property converts implicitly and gives the same value. I am not introducing a named constant for 16. That would widen the change beyond cleaning up the current shape of the code.

Parameter names in C# can still matter to callers who use named arguments, such as `new ExecutionStateTag(suspendedstack: true)`. Before renaming I need to search the project for named-argument uses of these three parameters. The override parameters are only renamed in the overriding class. A differing name from the base declaration compiles, but it is worth checking what the base signature uses so that I don't introduce a mismatch. No other code should need to change if that search comes up empty.

Because the change is a pure rename with no change in behaviour, tests should pin down that nothing moved. The bookmark glyph's border should still be 16 by 16. The foreground brush should still come from the current-execution style when not suspended and from the suspended style otherwise. The background brush should still be that color with alpha 16. `FindInsertionIndex` should still return the complement of a negative search result for missing items.